The Suffix audit record loads its data from the wrong legacy table. Its query reads from lsCRM_Prefix, so every suffix returned is actually a prefix row: the IDs, types, values and audit fields all come from prefixes. The suffix list should come from the legacy suffix table instead, so that migrated or audited suffix data is correct and not a duplicate of the prefixes.

The query built in Suffix selects ID, LastUpdate, LastUpdateUser, Type, Active, CreateDate, CreateUser and Value1 from lsCRM_Prefix and hands it to LegacyParser.ListAsync<Suffix>. The column list and aliases look right for this kind of lookup record. Only the table name is wrong, probably copied from the Prefix record and never updated. Because the schema matches, nothing fails. The parser happily maps prefix rows into Suffix objects, which is why the bug is quiet.

The fix is to point the FROM clause and every column qualifier at lsCRM_Suffix. I keep the qualifiers rather than dropping them, so the statement stays consistent with its sibling. I'm assuming lsCRM_Suffix exists and has the same columns, including Value1 and Type. That needs a quick check against the legacy schema. It would also be worth checking whether other lookup records were copied the same way. A test should run the Suffix query against a legacy database where the prefix and suffix tables hold different rows, and confirm the returned values match the suffix table, not the prefix one.